Worklist filters built with the bool-expression factory need to reach the datastore web service intact. A column name written in lower case, such as "status_key", should arrive upper-cased. A combined expression should keep its parts, its Or/And operator, its decimal value, its case-insensitive string flag and a "match none" part after XML serialization. Nothing checks this today, so a filter could silently match the wrong rows or fail on the server.

The service sees a filter expression only as XML, produced by an XmlSerializer for the base type BaseBoolExpression. For that to work, the serializer has to know the derived MultiBoolExpression and ValueBoolExpression types, and a value held as object, here a decimal, has to come back as a decimal and not a string. Nothing in this test class covers that path now. I also still need to check in BoolExpressionFactory whether GetValueExpression upper-cases the column name, because the worklist columns are named in upper case, like START_DATETIME. If the factory passes "status_key" through unchanged, the server-side comparison probably misses the column. The fix belongs in the factory and the proxy types, so every caller gets it, not in each place that builds a filter.

The test should build the expression the way callers do. One part is a value expression on "status_key" with 5m, ValComparisonType.NoConstraint and the case-invariant flag set. The other part is GetMatchNon, and the two are joined with Or. I serialize the result through the base type and read it back. The test then checks that E1 has ValName "STATUS_KEY", Val equal to 5m and StringCaseInvariant true. It also checks that E2's Comparison is MatchNone and that CompType is still Or. Comparing an object array on the decimal confirms its type survives, not only its text. The test needs the System.Xml.Serialization, web reference and utils DataSet namespaces.